A campaign's description shows its name instead of the real description text. When a campaign is attached to content, users see the campaign title repeated where the description should be. The description should come from the campaign's own description field that the server sends.

The campaign constructor reads its fields from the incoming JSON token and HTML-decodes each one. Name, Icon and Tease each read their matching keys. Description, however, reads "campaign_name" again, probably a copy-paste slip. So every campaign's Description is the same as its Name, and the server's description is never used. The fix is a one-key correction: Description should read "campaign_description". I am keeping the same HtmlDecode-and-cast pattern as the neighbouring fields. If the key is missing, the cast gives null, just as it does for the other fields. Nothing else in the constructor needs to change.

A test should build a Content whose attached_campaign has distinct name and description values. It should then assert that AttachedCampaign.Description equals the description and not the name. That test fits alongside the locale test for coordinates that I am adding in the same pass.